On Form3105, clicking into the product box under Mono and then picking a product and batch empties the line. The cursor jumps back from the quantity field to the product box and the entry is lost. Product and batch selection should leave the line filled and the cursor on quantity, as it is on Windows.

In the product box's Enter handling, after TextPrd is filled from str, the code calls asBrowsProduct with "SHORTAGE" right away. If that returns 0, it calls asBatchBrowsing, which moves the cursor to the quantity field. Under Mono, a mouse click fires Enter from inside the box's mouse-down handler, and the box gets selected again once that handler finishes. So the modal lists open while the click is still being processed. When they close, Mono gives focus back to TextPrd, which takes the cursor away from quantity and runs Enter a second time, and that clears the line.

To fix it I will defer the browse with BeginInvoke, so it runs only after the Enter and mouse-down have finished. The double click already performs this same product-and-batch browse, so I will post TextPrd_DoubleClick instead of repeating the two calls. Its body still needs a check that it matches the removed calls exactly, including the Val(Text70.Text) and Label59 arguments. Check9 is still checked right away. A test should click into TextPrd under Mono, choose a product and batch, and confirm that the line stays filled and the cursor stays on quantity.